The download rate and time-left estimate are shared across all environments. If two environments download at once, their progress samples feed one smoothed rate. The figure shown for the current environment then mixes in another download's bytes and timing. A reset caused by one stream can also wipe out the other's rate. Each environment should keep its own rate and estimate, so the "Downloading" line shows figures for the download actually on screen. Switching between environments should show each one's real figures, not a blend or a freshly reset value.

Right now the window keeps three fields: `_rateAt`, `_rateDone` and `_rateBps`. The comment on them admits they are shared by all environments and that only the current one displays them. The progress handler updates them from whichever environment reports. It resets the baseline on a first sample or when `progress.Done` goes below `_rateDone`. Otherwise, once at least 0.25 seconds have passed, it blends the new sample in at 80/20. Any progress message that is not a "Downloading" one with a positive total clears the time and the rate. The display code reads `_rateBps` whenever the status is "Downloading" and the rate is above 1.

The cause is plain. Two environments report into one baseline. A second stream's smaller `Done` looks like a restart and resets the first stream's rate. A non-downloading message from an idle environment zeroes the rate for the active one. Samples from different streams also get averaged together.

The handler already has a per-environment `state` object, which holds `Progress` among other things. So I'll move the three values onto that state class as `RateAt`, `RateDone` and `RateBps`, and carry the reset comment over with them. The alternative would be a dictionary keyed by environment inside the window, but the state object is already the per-environment bag, so it's the natural home. The smoothing math, the 0.25-second threshold, the reset conditions and the rounded-up ETA formatting all stay exactly as they are; only where the values live changes. The display code then reads `state.RateBps` for the environment it is painting.

Some edge cases need care. A fresh state has `RateAt` at its default, so the first sample resets, as it does today. Switching to another environment shows that environment's stored rate immediately, instead of one computed from someone else's stream. One thing to check: the progress callback can come from any thread, but the update is posted to the UI thread, so mutating the state fields there should be fine, provided the state is only touched on the UI thread. A test should run two environments with interleaved progress. It should assert that each one's `RateBps` reflects only its own bytes, and that a non-downloading message for one environment leaves the other's rate alone. It should also confirm that a backwards `Done` still resets only the affected environment.